The equipment tooltip builder keeps each wash-pray bonus in a local with an unclear name: v1_mDC, v2_mAC, v3_mUpdAC, v1_mUpdSC, and a bare val for the HP bonus. The v1/v2/v3 prefixes mean nothing. The "mUpd" part looks like the item's real upgrade fields (mUpdAC and others), and these often sit in the same call. That makes it easy to put a value in the wrong slot when editing these lines. The locals should say plainly which wash bonus they hold, plain or _PLUS, and for which stat. The tooltip text must stay exactly the same.

The method fills a set of locals from the item's wash-pray data, using one of two switches. The main character, or a target id of -1, reads mWashPrayflags and mWashPrayAdd. Any other target reads washprayflags and washprayadd. The plain AC, MAC, DC, MC and SC flags set a value that goes to the lower bound of that stat. Each _PLUS flag sets a value that is added to item.mAdd* on the upper bound. IDENT_HP sets a value passed only as the last argument of the max-HP line, in both the contrast and the non-contrast paths. Mount gear uses none of these except the HP bonus, which its max-HP line also receives.

The trouble is the names. The values are grouped under v1_, v2_ and v3_ in a way that matches no rule I can see: DC, MC and SC use v1_, AC and MAC use v2_, and the AC/MAC plus values use v3_. Worse, the _PLUS locals are called v3_mUpdAC, v1_mUpdDC and so on, which reads like the upgrade field. On a line such as item.mAddAC + v3_mUpdAC followed by item.mUpdAC + get_equip_plus_attr(...), a reader can easily think the upgrade value is counted twice, or mix the two up. The HP bonus is just val, and its only note is a Chinese comment, so its meaning has to be traced through the switch. The comments at the top already explain the real meaning: plain flags feed the lower bound, _PLUS flags feed the upper bound. The names should say this too.

I will give them one consistent pattern: wash_ plus the stat for the plain bonus, the same with _plus for the _PLUS bonus, and wash_hp for the HP bonus. That ties each local to its source and to its EquipIdent case, and it clearly separates them from the mUpd* and mAdd* item fields. The code also suggests a bigger cleanup. The two switches are the same except for which fields they read, and the values could go into one structure keyed by EquipIdent. I am not doing that here. It would change control flow in a long method with many call sites, and what is needed now is clarity with zero change in behaviour. A pure rename is easy to review and leaves every argument position as it is.

Both switches must be renamed in step, so each flag still sets the same local whichever target branch runs. Every use must be updated: the contrast-path AC/MAC/DC/MC/SC calls to tip_make_equip_contrastColor, the non-contrast calls to tip_make_equip_base_base, and the four max-HP lines through tip_make_equip_base_adv_contrastColor and tip_make_equip_base_adv. The compiler will catch any use I miss, because the old names will no longer exist. Comments that name the old locals also need fixing. The mount-gear note lists "v1_*, v2_*, v3_*", and the max-HP comments mention "val". Both should name the new wash_ locals so they stay accurate. tmp_luck and contrast_luck are not wash values and keep their names.

Edge cases are few, since nothing about the logic changes. Each switch sets at most one local per item, and the rest stay at their initial 0. All the new declarations must keep that 0 initializer, or the lower- and upper-bound sums would use unassigned locals and fail to compile. The argument order in each call must stay exactly the same. The swap I must avoid is putting a plain value in the upper-bound slot, or a _plus value in the lower-bound one.

A test should check that the tooltip strings are exactly the same as before for each EquipIdent flag, in both target branches and in both the contrast and plain paths. It should also check that the HP bonus shows only on the max-HP line, and that mount equipment ignores all wash values except the HP bonus.